Splash blobs only ever drift one way. In the sway step, a blob's x and y positions move by zero or by a positive step, and they never move back. A third of rolls should push each blob the other way, so the sway looks balanced instead of creeping in one direction.

In the blob update loop, swayerZ is set to 1. A roll rn is then drawn with Rand.Next(0, 100) and run through two independent ifs. The first sets -1 when rn is 33 or less, but the second also matches every such roll and resets swayerZ to 0. The result is 0 for rn up to 66 and +1 above that. Then m_pos.x is offset by m_speed.z times swayerZ. The y axis repeats the same pattern after resetting swayerZ to 1, so both axes carry the same bias.

The fix is to chain the second test as an else-if so the first match wins. That gives -1, 0 or +1 in roughly equal thirds. I prefer this to reordering the tests because it keeps the thresholds readable. The existing comment describes the broken behaviour, so I'll rewrite it to state the intended split. I apply the change to both axes. I'll need to check whether the x pass starts from swayerZ = 1 as well. A test should seed Rand and check that x and y offsets hit all three outcomes at boundary rolls of 33, 34, 66 and 67.